The catalog export writes a software entry's functions and its function-to-software links before that entry's manufacturer, product and product-family records. This makes the output order inconsistent, and an importer that reads records in sequence may meet references to data that has not been written yet. For each software entry, functions and their links should be written only after its manufacturer, product and family records. Their content and the de-duplication of functions must stay exactly as they are.

Right now, for each product match, the loop over match.Version?.Functions runs right after the status object is built and before anything else. For each function it adds a Function to LicenseRecords the first time its FunctionId turns up, records the id in SeenIds, and always adds a FunctionSoftwareLink to PatchRecords. IsMain on that link is set by comparing against matchVersion?.Product?.MainFunction. Only after that loop does the code handle the manufacturer (manufacturerTableId), the product, and the family, ending with SeenRecords.Add(softwareProductFamily). So function and link records come first in the output for every entry.

I want the functions to follow the entity data for the entry, so I'm moving the whole loop unchanged to just after the family block and before the Software object is built. I'm not reworking it or splitting the Function and link emission, because the content is correct and only the position is wrong. The loop doesn't depend on manufacturerTableId or the family, so moving it should not change any values. I still need to check that nothing in the manufacturer, product or family handling relies on function ids already being in SeenIds. If SeenIds is shared across record types, moving the loop could change which records count as already seen.

A test should export a match that has a manufacturer, a product, a family and several functions, including a repeated FunctionId. It should check that the function and link records come after the entry's manufacturer, product and family records. It should also check that each Function appears only once across entries and that IsMain is still set only for the product's main function.